In the PV/NPV by contractors report, non-productive time blamed on a contractor's parent company is not counted in any contractor's row. It should be counted in the row of that parent's subsidiary contractor, so the per-contractor NPV totals are complete.

Right now `timesNpvGroupByRoot` keeps only those `npvItems` whose `CauserCompanyId` and `CauserCompanyLineId` exactly match the current `wellContractorLine`. When an incident names a holding company as the causer, no contractor line matches it, so its hours are dropped. I will keep the exact match first. Only when no entry in `contractorLines` matches an item exactly will I fall back to the contractor line whose `uidParent` equals the causer company. I pick that line with `First`, so a holding with several subsidiaries puts its hours in one row and never counts them twice. This fallback ignores the company line. Because `First` expects a match, I still need to check the case where no contractor line has that parent.

The test should attach the "БК" contractor to a new holding, record a one-day "Аварии" incident with the holding as the causer, and rebuild the report. It needs to clear the company reference cache first. Then it asserts that БК's NPV columns now include that day.